When dragging a task over the folder list, the drop target is sometimes the wrong folder, or a folder gets highlighted while the pointer is nowhere near it. The folder under the pointer should be the one highlighted and chosen, so tasks land where the user drops them.

During the drag-move handler, `p` is a pointer position, and the ghost is placed with it on a canvas. To find the target folder, the handler compares `p.Y` against each `Button`'s `Bounds.Top` and `Bounds.Bottom`. But `Bounds` is relative to the button's own parent, not to whatever `p` is measured against. When the folder buttons sit inside a panel or list that is offset within the view, the comparison is off by that offset. Since only Y is checked, any button whose vertical band matches wins, even one far off horizontally, and the first match in visual-descendant order takes it.

I'll ask the event for the pointer position relative to each candidate button via `e.GetPosition(b)`. Then I test it against a rect at the origin with the button's size. That handles nesting, scrolling and layout offsets without adding up parent transforms by hand, and it checks X as well. `p` stays as it is for the ghost's placement. The existing comparison with `_carpetaDestino` still moves the highlight only when the folder changes. A test should drag over a folder list offset from the view's origin and confirm the highlighted folder is the one under the pointer, and that no folder is chosen when the pointer is beside the list.